Colour-to-text conversion and finding a named node among XML children are each done through several different helpers across the codebase. The dashboard's save and load path uses one pair, the colour scheme uses another with unclear names, and other loaders call yet another lookup. Having several entry points for the same job makes it hard to know which to trust or to change the behaviour in one place. The dashboard save and load should use the same shared colour-text and node-lookup helpers the rest of the application uses, with no change in what it reads or writes.

When saving, the dashboard writes the background colour as an attribute only when BackgroundColor is not Color.Transparent, formatting it through ColorFormatter.Convert. When loading, it parses that attribute back with the other ColorFormatter.Convert overload. It finds the root, background and controls nodes with XmlHelper.FindNode. The colour scheme, gauge and data-file loaders are moving to Styling.ColorText (ToText and FromText) and Support.XmlNodeLocator.FindNode. If the dashboard stays on the old helpers, it becomes the one place still using them and keeps them alive.

The fix is to switch these calls to the shared helpers. The Transparent guard stays as it is, as do the attribute and element name lookups through PayloadLoader and the null checks after each FindNode. I could keep ColorFormatter and XmlHelper as thin wrappers around the new helpers, but that leaves two names for the same thing, so I am calling the shared ones directly. I still need to confirm that ColorText gives the same text as ColorFormatter for named, system and ARGB colours. If it does not, existing dashboard files might parse differently. I also need to confirm that FindNode, like the old XmlHelper.FindNode, returns null for a missing element rather than throwing. After that, I should check whether anything still references the old helpers before removing them.

A test should save a dashboard with a non-transparent background and load it back, checking that the colour matches. It should confirm that a Transparent background writes no attribute. It should load a file written before this change and check that the colour and controls load. Missing background or controls elements should still be skipped without error.